Several methods in BizDAL that write log rows into NEWCUSTOMER tables each spell out their own insert statement with numbered parameters and a trailing now() for log_time. These cover request length, user interest symbol, superior, news and trade line accept terms. A shared helper already builds exactly that kind of statement, but it sits far down the class near the smart alert code and only serves there. I want every one of these log writers to go through one path. That way the column and parameter lists cannot drift out of step, and the helper is easy to find.

Today LogRow is a private function placed next to the ALERT constant, well past line 1600. It takes a table name, a comma-separated column list and a ParamArray of values. It builds "@p0, @p1, ..." with one placeholder per argument, then calls ExecSql against NEWCUSTOMER with an insert that appends log_time and now(). Meanwhile KeepLogWhoRequestSmartWsByteLength, KeepLogUserInterestSymbol, UpdateSuperiorLog, StampLogNews and KeepLogTradeLineOrderAcceptTerms each write the same shape of SQL by hand. Each hand-written string must keep its column count, its @pN placeholders and its argument count in sync. Nothing checks that except the database at run time.

The fix is to route those five methods through LogRow. I am also moving LogRow up beside the other private data helpers near the top of the class, just before CheckContainsBlockCmd. The early log methods then sit close to the function they depend on. VB resolves members regardless of order, so the move is for readers only. While moving it I am rewording its comment so it says what the function returns, the rows written, since callers such as StampLogNews pass that string straight back.

I considered a narrower route: leave the hand-written strings alone and only add call sites. But that keeps two styles for the same job. Another option is making LogRow take a dictionary of column to value, which would tie names to values more tightly. It would still need a change to every caller and to how ExecSql takes its arguments. The ParamArray form already matches ExecSql's signature, and I pass args straight through. So I keep LogRow's signature as it is and only change where it lives and who calls it.

The generated SQL must match the old strings exactly, apart from whitespace. For tbl_log_request_length with three values, LogRow produces "@p0, @p1, @p2, now()", the same as before. The same holds for the four-value news insert and the two-value superior and accept-terms inserts. Argument order is kept at each call site: Key, Cmd, intLength, and Key, eFeature.ToString(), strSymbol, and so on. StampLogNews still ignores strParam4, as it did. The Sub callers discard LogRow's return value, just as they discarded ExecSql's. In KeepLogWhoRequestSmartWsByteLength the early Return False guard on strMaxRequestLength runs before any logging, so that path does not change. One edge worth noting: LogRow with an empty column list would produce a leading ", log_time". No caller does that, and every call here passes at least two values.

Nothing outside this class should need changing, because LogRow stays private and the public signatures are untouched. I should still check whether any other hand-written "insert into tbl_log_" statements in this file also fit, and whether anything else relied on LogRow's old position. Nothing should, since it is private.

A test should capture the SQL text and parameters that ExecSql receives for each of the five methods, probably through a fake or a logging hook. It should assert that each matches the previous statement: same table, same columns in the same order, placeholders @p0 through @pN-1, the log_time/now() tail, and arguments in the original order. It should also confirm that KeepLogWhoRequestSmartWsByteLength still returns False without writing when the byte length is within the limit or the limit is not numeric.